The GPS packet handling uses bare hex numbers as case labels when it dispatches TSIP packets by id (0x6d, 0x4a, 0x84, 0x56). A reader cannot tell which packet each branch handles without looking up the protocol. The numbers could also drift from the named packet types defined elsewhere. The dispatch should name each packet type it handles, so the code is readable and stays in step with those definitions.

The loop over the packet list switches on each packet's `id` byte, cast through `GpsPacket`. It matches four literal hex values. Each branch then casts to `PacketSatellitesInView`, `PacketPosition`, `PacketPositionDouble` or `PacketVelocity` and fills the frame and cached fields. Only the comments and those casts reveal what 0x6d or 0x84 means. The same pattern shows up in the uBlox code, where aid message types, sync bytes and CFG-MSG message ids are raw numbers. The aim is one consistent approach across the project: refer to the protocol's named values everywhere.

I want to reuse the existing `PacketType` enum and not add local constants, so there is one source of truth. C# case labels must be constants, and `id` is a byte, so I cast, e.g. `(byte)PacketType.PKT_POSITION_RPT`. The cast is a compile-time constant and is allowed. The risk is a mismatch: I need to check that each enum member's value really equals the literal it replaces (0x6d, 0x4a, 0x84, 0x56). If one differs, packets get silently misrouted. Behaviour should otherwise stay identical. A test should feed one packet of each of these four ids through the handler and assert the frame fields it sets, such as Altitude, Lat and GpsTime. That confirms each one still lands in the right branch.